In the upload handler of the customer-management page, the timestamp used as the saved file's base name lives in a variable called `xml`. That name suggests XML content and misleads readers. The variable should be named for what it holds, with the upload behaviour left unchanged.

In ImageButton2_Click I take DateTime.Now.Ticks as a string and store it in a local called `xml`. If the posted file has a non-empty extension, I append that extension to build FilesUrl. The value is just a tick-based base name for the uploaded file and has nothing to do with XML, so the name misleads anyone reading the method. Renaming it to `fileName` says what it is. The variable is local and is only used when building FilesUrl, so the rename touches just those two places. The rest of the method, including the try block that works out filePath, probably does not refer to it, but I should check that the name is not used further down.

I'm giving similar vague locals in the handlers the same treatment, such as `str1`, `str` and the `result2`/`result3` pair. I'm not restructuring the logic. The generated name, the extension check and the path handling all stay as they are. Since this is a pure rename, the only thing to pin down is that a build succeeds and an upload still produces a ticks-plus-extension file name.